When the tail task restarts, it cannot pick up where it stopped in a file, so lines may be read again or skipped. It should remember how far it has read and which file that was, judged by creation date, so a replaced or rotated file is detected.

FileWatcher already keeps a record of the last read position in a TailContext database, and it can delete that record. What is missing is a way to write it. I need a private async method that takes the position, the file's creation date and a cancellation token. It opens a fresh TailContext on _dbFileName and looks up the FileReadOffset row for _resolvedFileName. If there is no row, it adds one. If there is, it updates Position and CreatedAt. Then it saves. I am not using a raw upsert because EF's tracked update keeps this simple and matches the existing delete method.

Storing CreatedAt next to the offset lets the reader tell a new file with the same name from the old one. A stale offset is then not applied to it. FileReadOffset probably needs a CreatedAt column, and that likely means a schema change. The callers that read and save state still need a look. A test should check that a second save updates the existing row instead of adding another.